The UI code that reads bundle data from the shop config names the same kind of value differently in different places. Every lookup returns a `BundleProduct` from `Shop.Shop.shopConfig.GetBundleProduct`, yet the local holding it is called `returnProduct` in the starter bundle setup and `currencyProduct` in its price refresh and in the other bundle panel. `currencyProduct` suggests a plain currency pack rather than a bundle with rain, boost and goldfish contents. Anyone reading or extending these panels should see one clear, consistent name for the bundle they work with. What is shown on screen must not change.

In the starter bundle panel, the setup code fetches the bundle as `returnProduct`. It then fills the title, the description, the rain, skip and goldfish lines, and the price button from its `rainDuration`, `boostDuration`, `currencyAmount` and `productId`. `PriceUpdateDone` fetches the same bundle again under the name `currencyProduct` to rebuild `priceText`. The other bundle panel also uses `currencyProduct` in both its setup method and `RefreshPrice`. Neither name fits. Nothing is being returned, and the object holds more than currency. Since the type is `BundleProduct`, I want the local called `bundleProduct` everywhere these panels call `GetBundleProduct`.

I considered a shared helper that does the lookup and formats the price. Both panels repeat the `GetProductPriceString(...productId)` call. However, they wrap it differently: one goes through `Language.GetWithParams("Starter_Bundle_Button", ...)` and the other assigns the raw string. A helper would need its own design and review. This task is only about readability, so I am keeping it to a rename of locals in each method, in both files. The scope and lifetime of each local stay the same. Each method still does its own `GetBundleProduct` call, and the existing try/catch around the starter setup still wraps the same statements.

Every changed identifier is a method-local, so nothing outside these methods can refer to it. I still need to check that no other local or field in those methods is already named `bundleProduct`. I also need to catch any leftover reference to the old names, which would fail to compile. A test, or a quick check in the editor, should confirm that the title, the three description lines, the goldfish text and the price text come out exactly as before for each panel. That includes the integer-division-by-60 minute values and the price string after a price update.